The catalog-style dropdown control misbehaves in two ways. First, when nothing is chosen (the "no choice" entry, value -1), the control passes "-1" to the enclosing popup's search value and to the hidden field it mirrors into, so downstream searches and forms treat -1 as a real id instead of "empty". Second, when the control is set as disabled, under Mono the rendered select is still editable, because the disabled attribute never reaches the HTML. The list should stay locked whenever it is disabled, and an empty choice should come through as an empty value, both on the server and in the browser.

Today `ddl_valor_SelectedIndexChanged` stores the selected integer in ViewState. It then walks up the parents to the nearest `samm_web.Componentes.popup` and sets its `a_str_valorbus` to `ClientID & "|" & ValorSeleccionado`. The onchange script that `OnPreRender` builds copies `this.value` straight into the hidden field named by `a_str_hidenSeleccionado`. Both paths forward the sentinel -1 unchanged. For consumers that look for an empty string to mean "no filter" or "no selection", -1 reads as a bogus id. I want -1 turned into "" in both places, so the server side and the client side agree. The popup value becomes "idCliente|" with nothing after the bar, and the hidden field becomes "". On the client, `this.value` is a string, so I compare it to '-1'.

For the disabled case, `OnPreRender` sets `ddl_valor.Enabled = Not a_bol_deshabilitar`. On Microsoft's runtime that writes disabled="disabled", but Mono's DropDownList renderer apparently leaves it out. I don't want to change how the validator and postback logic read `Enabled`, so I keep that line. I also add or remove the attribute directly in the Attributes collection to match `a_bol_deshabilitar`. I have to remove it explicitly when the control is enabled again, because Attributes persists in ViewState across postbacks and a stale disabled would otherwise stick. Under .NET the attribute may come out twice, or be merged into one. Browsers tolerate that either way, but it still needs a look in the rendered HTML.

The summaries of the event handler and of `OnPreRender` need updating to describe both behaviors. The test fixtures changing alongside, which move to catalog models 6 and 7, are probably about data setup. They don't depend on this control's logic.

A test should pin down three things. Selecting the empty option must leave the popup's search value as "clientId|" and the onchange script must write '' rather than -1. A disabled control must render a disabled attribute. That attribute must disappear once the control is enabled on a later postback.